The enemy spawning script triggers compiler warnings about local variables that are assigned but never read. In several level branches, the result of creating the circle or square explosion zone is stored in a local called explosionZone that nothing ever uses. In the time-bonus code, the PointsManager is stored in a local only to add zero to it once. These warnings hide real problems in the build output. The aim is to clear them without changing any gameplay, spawning order or scoring behaviour.

In each level branch that sets up an explosion zone, the code destroys whatever object has the "ExplosionZone" tag and then instantiates either explosionZoneCircle or explosionZoneSquare at the origin. The result goes into a local GameObject named explosionZone, which is never read afterwards. This happens in five places. The comments on the first two note that it runs every frame of the level, so the zone is torn down and rebuilt each frame. In the time-bonus code, when LevelTimer's levelTimer is at or below zero, the code fetches PointsManager into a local named score, adds 0 to totalPoints, and sets timeBonusLabel to "NO TIME BONUS".

The warnings come from those unused locals. The fix for the explosion zones is to call Instantiate and drop the return value. Instantiate still places the prefab in the scene, so nothing changes at runtime. For the points case I collapse the local into one expression on GetComponent<PointsManager>(). That keeps the same call and the same no-op addition on totalPoints, while matching the shape of the neighbouring branches.

I could also remove the += 0 statement completely, or rethink the per-frame destroy-and-recreate of the explosion zone. Both would go past a warning cleanup. Removing the addition drops a GetComponent call, which is probably harmless but is still a change in behaviour I'd rather not fold in here. Changing the per-frame rebuild would alter the order of object lifetimes. Destroy is deferred, so for part of a frame both the old and the new zone probably exist, and other scripts looking up the tag could notice a difference. That deserves its own look, so I leave it untouched.

There are some edge cases to check. Because the same name, explosionZone, is declared in several branches, I need to confirm that no later statement in any of those scopes reads it. If one did, the build would fail right away, so the compiler settles it. I should also check that no other variable in the same methods is called score or explosionZone in a way that removing these would affect. If GetComponent<PointsManager>() returns null, the original and the rewritten code both throw at the same point, so that does not change.

No other files need to change. To test it, I want a build with these particular warnings gone. I also want a play-through of the affected levels showing exactly one explosion zone of the right shape at the origin. Finally, I want to finish a level with the timer at or below zero and confirm the label still reads "NO TIME BONUS" and totalPoints is unchanged.